The welcome window's code-behind carries its own copies of the XAML wiring: the named-element fields, InitializeComponent, and both connector methods with hard-coded connection numbers. This fights with what the WPF build produces from the markup, and any edit to the welcome window's XAML (adding, removing or reordering elements) can silently wire the wrong handler or leave a field null. I want the window's behaviour and look to stay exactly as now. The markup should be the only source of the element fields and event hookups, so the window can be edited normally in XAML again.

Right now WelcomePage is a plain class deriving from Window that implements INotifyPropertyChanged, IComponentConnector and IStyleConnector itself. It declares internal fields for welcomePage, SettingsPanel, languageMenu, AboutPanel, LicenceBox, CreditsBox, NewsPanel and wb, plus a _contentLoaded flag. Its InitializeComponent loads the component from a relative URI with the assembly name written into it. IComponentConnector.Connect is a switch over fixed connection ids. Each case either stores a target in a field or attaches a handler: Window_Loaded and Window_Closed on the window, the various Click handlers, DemoInfoClick on a TextBlock, and WebBrowser_Navigating on the browser. IStyleConnector.Connect adds an EventSetter for Hyperlink.RequestNavigateEvent to TextBox_RequestNavigate, and attaches RecentClick to buttons created from a template.

The problem is that all of this duplicates what the WPF markup compiler builds from the XAML for a partial class named in x:Class. The two copies cannot live side by side: the fields and InitializeComponent would be defined twice. And because the ids are only integers matched to the element order in the markup, keeping them in code means any XAML edit shifts the numbers with nothing to flag it. A Click handler could end up on the wrong button, or a cast could fail at runtime.

I'll make the class partial, keep only INotifyPropertyChanged in its declared interface list, and drop the fields, the _contentLoaded flag, InitializeComponent and both Connect methods. The constructor still calls InitializeComponent. That call will then resolve to the version the build produces. I could instead keep the hand-written wiring and stop the XAML from being compiled as a page, but that leaves the brittle numbering in place, so I won't. The System.CodeDom.Compiler using only existed for the GeneratedCode attribute, so it goes. System.ComponentModel stays for INotifyPropertyChanged, and System.Diagnostics stays for Process.Start.

This only works if the markup side lines up, and I still need to check it. The XAML must declare x:Class as Calvarex.Drawer.Main.WelcomePage. Each element the code uses must carry the same x:Name as the removed fields: welcomePage on the root, plus SettingsPanel, languageMenu, AboutPanel, LicenceBox, CreditsBox, NewsPanel and wb. Every handler that was wired in code must be declared in the markup: Loaded, Closed, each button's Click, the TextBlock's MouseLeftButtonDown, the browser's Navigating, the style's EventSetter for RequestNavigate, and RecentClick inside the template. Their signatures must still match the delegate types. The project file must also treat the XAML as a Page so InitializeComponent gets produced. The old URI named the assembly directly, so if the assembly name differs, the build's own URI will now follow the project instead.

Edge cases I'll keep in mind. BackToNewsClick was attached to two buttons, so both need it in the markup. RecentClick and the RequestNavigate setter live inside a style or template, so they only fire for items created later, and the XAML needs to carry them there. The old default case set _contentLoaded for unknown ids. That quirk goes away, and nothing else in the class should rely on that flag, which I'll confirm with a search.

For verification, the project should build with no duplicate-member errors. Opening the window should run Window_Loaded and, on close, Window_Closed. Each panel should switch correctly. The named fields should be non-null when Loaded fires. The browser's Navigating handler should run, recent-project buttons should call RecentClick, and links inside the rich text boxes should reach TextBox_RequestNavigate.